Fetching a user's profile or device profiles for Dialpad fails when the caller passes credentials whose access token has expired. This happens even when a fresh token is available from the OAuth flow. Both lookups should use the current token from the flow, so that a stale token in the credentials does not break them.

Both methods already go through OAuthFlow.ExecuteWithOAuthTokenFromPreferences, and that call hands a token into the lambda. Inside the lambda, though, the DialpadClient is still built from the AccessToken on the passed-in credentials: credentials in the profile method, creds in the device method. The token the flow supplies is ignored. If the caller's credentials are stale, the request goes out with the expired token and probably comes back unauthorized, and whatever refresh the flow did is wasted. The fix is to build each client from the lambda's token parameter. I would not refresh or patch the credentials object itself, because the flow already owns token selection.

A test should pass credentials holding an expired token and check that the profile's UserId and the device's dialing endpoints still come back. The existing test that expects failure on an expired token goes through the provider, so it now needs to call DialpadClient.GetUser directly with the expired token.